The model explorer falls short in a few places. Double-clicking a story, an elevation or "Full 3D View" while the Rendered 3D View is active jumps to or opens a plan, elevation or 3D authoring view. It should cut the rendered view at that story or grid line instead, and Full 3D View should remove the cut. Double-clicking a footing section opens the footing dialog without picking that section. Deleting one from the explorer goes through the generic shell-section path. Area springs get no explorer nodes or define entry at all, unlike point and line springs.

Right now the explorer's action dispatcher handles "planstory:" by calling ActivateOrShowPlanStory and "elev:" by calling ActivateExistingOrOpenElevation with the grid number. "view3d:" finds or opens a plain View3D viewport. None of these paths check which view is active, so a user working in the Rendered 3D View is pulled out of it every time they pick a story. What they actually want there is a section cut of the rendered scene.

My fix is to guard each of the three cases. If the OpenGL view is active and the section navigation helper succeeds at applying a story-top section, an elevation section or a full-3D reset, I return right away. Otherwise the existing behaviour runs as before. I prefer this short-circuit to routing every navigation through the GL helper. It leaves the authoring views alone whenever the rendered view is not in front, and a failed cut (an unknown story number, for example) still lands the user somewhere sensible. The order of the check matters: IsOpenGlViewActive comes first, so the Try methods never touch GL state when no rendered view is up.

For footing sections, the "footingsec:" action currently just shows FootingPropertiesForm. I want it to select and show the clicked section once the form is up. That selection hooks into Shown, because the list has to be populated before it can be selected, and the factory lambda handed to ShowMenuDialog is the natural place to attach it. Deleting a footing section currently goes through DeleteShellSection(n, 4), which treats footings as a shell kind. The footing list has its own rules instead: a section in use, or the only remaining one, must stay. I open the form, ask it to try the delete in Shown, and close it straight away if that fails. Afterwards I show a trilingual error explaining why. The remove-node switch then no longer has a footing branch. One thing to check is that ShowMenuDialog is modal, because the code reads the `deleted` flag after the call returns. If the dialog were modeless, the flag would still be false at that point and the error would always show.

Area springs need an "Area Springs" folder next to line springs, with a define action and one node per defined spring. Those nodes get an "aspring:" tag and go through ActionRequested. Here the dispatcher needs an "aspring:" case that opens AreaSpringPropertiesForm on that spring, mirroring footings, and an "areaSprings" action case that simply opens the form.

The n > 0 guards on story and elevation stay as they are. The elevation path still parses the optional gl field and passes it to the section helper as well. TagNumber produces n for footing and spring nodes, and SelectAndShowProperties has to cope with an n that no longer exists, probably by leaving the selection alone.

A test should open the Rendered 3D View with beams at two heights and run the Story1 action. It should then assert that the active session stays View3DRendered, that the story slice flag is set, and that the section box bounds keep the upper beam and exclude the base one. Next it runs "view3d:full" and checks that the cut is gone. A separate case should confirm that without the rendered view, "planstory:" still activates the plan. For footings, a test should cover refusing to delete an assigned section or the only one.